Every report test class in the suite carries its own private copies of the same two helpers: one reads a form's private control by reflection, and one joins a report document's page texts with '|'. The copies have already drifted in which fields they can reach. Tests should share one definition so that report-reading behaviour stays identical everywhere.

In this class, Textos flattens every TextItem on every page of a SectionDocument into a '|'-joined string, and Correr uses it. Campo<T> reads a field by reflection with NonPublic | Public | Instance. Most sibling classes have the same Textos, but their Campo searches only NonPublic | Instance. One class has a non-generic Campo that returns object. Another wraps Textos around an frmReporteador. I will move both helpers into one static Pantalla class and bring them in with using static, so the call sites stay as they are. That is less noisy than inheriting from a base test class, which the xUnit fixtures here don't need.

The main edge case is the binding flags. The shared Campo has to include Public, or this class's lookups of public fields will probably fail with a null FieldInfo. The object-returning caller becomes Campo<object>. The class that keeps its own Textos(frmReporteador) must call Pantalla.Textos by its qualified name so it doesn't bind to itself. ModalVacio, which was called as TestDb.ModalVacio, probably moves into the shared class too. No new test is needed. The existing report tests should still pass unchanged, which shows the shared helpers behave the same.